When an item below a parent changes the value that the character filter uses (for example, it is renamed from "Apple" to "Banana"), the per-first-letter counts kept for that parent go stale. Users then see wrong counts in the character filter. After such a change, the counts for both the old and the new first letter should be correct.

The lock class keeps character filter counts as DORNENO_LOCK rows. The CHILD_TYPE is the child type plus a dash and an upper-case first letter, and ResetLockData can rebuild such a row. Nothing refreshes these rows when an item's value moves from one letter to another, so the old letter keeps counting the item and the new letter misses it. I want one entry point, taking the old and new value, that callers use after a value change. For each non-empty value it builds the filter type from the upper-cased first character. Only if a row already exists for that parent and type does it call ResetLockData(sParentKey, sFilterType, false, true) to recount. I prefer a recount to adjusting the number by one: it cannot drift, and it needs no knowledge of the item's deleted state.

Null or empty values are skipped, and a letter with no row stays without one, so nothing new gets created. When both values share a first letter, that letter is recounted twice, which costs a query but is harmless. The signature also takes a user name, item key and old number that the body does not use yet; the callers probably want them. The places that change item values still need to call this, probably keyed off the new true/false result of CopyItemFields. A test should pin down four things: renaming "apple" to "Banana" recounts both the A and B rows, a letter without a row gains none, an empty old value is skipped, and lower case maps to the upper-case type.